Surface meshes built from a TIN surface currently include every triangle, even ones hidden by boundaries or other masks, so the output covers areas the user deliberately excluded and its elevation range can reflect points that should not count. The mesh should contain only visible triangles. Alongside this, the label-layout and polygon types this file relies on have had their members renamed (layout labels, leader points, a feature's outer ring), so the file's label placement and centroid code must follow those names and keep working as before.

The mesh builder loops over surface.Triangles and, for every TinSurfaceTriangle, calls AddVertex for its three vertex locations, which appends indices, dedupes vertices through the lookup and widens minZ/maxZ. Nothing checks visibility, so hidden triangles become faces and their vertices take part in the Z range. The fix is to skip a triangle whose IsVisible is false before any AddVertex call. Filtering at this point rather than after building the index list means hidden-only vertices never enter the vertices list or lookup and never affect minZ/maxZ, so the range matches what is drawn. One edge case needs a look: if every triangle is hidden, indices stays empty and minZ/maxZ keep their MaxValue/MinValue seeds, so whatever consumes them downstream should be checked for that case.

The other edits follow renames elsewhere. In the block-moving loop, the layout path reads each label's offset through what is now called Anchor() instead of GetOffset(), and the leader branch checks and reads Leader() instead of GetLeaderPoint(). The meaning stays as before: Anchor() here still supplies the dx/dy displacement used in MoveBlockWithAttributes, not the block's anchor point, which is easy to misread given that anchors[index] sits right beside it, so I'll take care not to mix them up. The fallback that computes dx/dy from spread minus centers is not touched.

The cell-anchor helper computes a centroid of cell.Feature when Size and Ratio are both zero; the feature now exposes its outer ring as Outer rather than Vertices, matching the sibling code that seeds Size/Ratio from PolygonMath.Centroid(cell.Feature.Outer). Using the outer ring keeps both places consistent, so the fallback centroid equals what was stored.

For tests, I'd build a surface with a hidden triangle (for example behind a hide boundary) and assert the mesh's face count equals the visible triangles, that no vertex appears only from the hidden one, and that minZ/maxZ ignore an extreme elevation placed solely on the hidden triangle. A label-layout test should confirm blocks still shift by the layout offset and leaders are drawn only when Leader() has a value.